When two patient edit pop-ups from the call center are open in the same session, saving the first one writes to whichever patient was opened last. Each pop-up should save only the patient it was opened for, so users can compare and edit records side by side.

Right now the edit-patient control keeps ProjectCode and PatientCode in Session under the keys EPFC_ProjectCode and EPFC_PatientCode. Opening the second pop-up overwrites those keys. So when the first pop-up posts back, its save reads the second patient's code and either changes the wrong record or mixes the two. The identity belongs to the page instance, not the session. So I'm moving both properties to ViewState, which travels with each page's own postback. The getters keep returning "" when the value is missing. I still need to check that these setters run on the initial load before ViewState is saved, and that no other page reads these Session keys.

The test opens the first patient's pop-up and then fetches the second one in the same session. It then posts the first form with ChkSign checked. The test asserts that the first patient's SignFlagCode becomes "1" and that the second patient's Name is still "Noir" plus the project, which shows the second record was left alone.